The birds grid under the races list is torn down and rebound every time the current race changes or the races list changes. This resets the grid and is hard to follow. The birds of the current race should simply follow the selected race through ordinary data binding.

Right now ListBirdsOfCurrentRace handles both CurrentChanged and ListChanged on M1RacesFlownBindingSource. Each time, it clears and resets the DataMember of M1RacesFlownM1RaceInfoBindingSource to "M1RacesFlown_M1RaceInfo". It also sets M1RaceInfoDataGridView.DataSource to Nothing and back. Its comment explains this as a Mono workaround: the relation is resolved only while the races are still empty, and the grid columns find their fields only in the list they are first bound to. Because ListChanged fires on any change to the races, including edits and loads, the grid is rebuilt far more often than the race actually changes. That probably throws away the grid's position, selection and any edit in progress.

I am dropping the handler entirely rather than narrowing it to CurrentChanged. A parent-child binding source on the relation already tracks the parent's current row. I still need to check that the designer wires the child source and the grid correctly, and that nothing else relies on the rebinding. A test should select different races, including after loading data into empty races, and confirm the grid shows that race's birds with its columns filled.